When the test suite runs against the local PostgreSQL test server, connections stay open in the client pool between tests. This can block dropping and recreating the per-test databases and leave stray sessions behind. Tests should open fresh connections each time.

The test module `Ambiente` builds its connection string from the `SYTAVAN_TEST_SERVER` environment variable. If that is unset, it falls back to a default of host, port 55432 and user postgres. `NuovaApp` creates an empty database from the schema for each test. With Npgsql's default pooling, a closed connection is probably returned to the pool rather than actually closed on the server. The server then still sees sessions on old test databases, and a DROP DATABASE or CREATE from template can fail because other sessions are connected. Test parallelization is already disabled, so the problem comes from leftover connections, not from tests running at the same time.

I can clear pools explicitly after each test, or add pooling=false to the default connection string. The second is the smallest change and covers every test. A test run is short, so the extra connection setup costs little.

One edge case: anyone who sets `SYTAVAN_TEST_SERVER` replaces the whole default, so they must add pooling=false to their own value. Other places that build connection strings, or that clear pools themselves, still need a look. A good test creates two apps in a row on a freshly dropped database and checks that no connections are left open.